The WAV-loading helpers in the WavManager namespace carry small bits of clutter: a redundant local copy of the sample array before it goes to the clip, a stray double semicolon, and an integer that is declared but never used. Tidy these so the code reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

When the method builds the AudioClip, it copies the sampleData reference into a local sampleDatas and passes that local to clip.SetData. The local is only an alias for the same array, so passing sampleData straight to SetData with offset 0 does exactly the same thing. In the byte-range copy, the declaration of ri ends with a doubled semicolon. It is harmless but looks like a typo. Further down, an int value is set to 0 next to index and returnIndex and probably is never read. That is worth confirming in the rest of the method before I delete it, or the build will break.

I am only removing these leftovers. I am not reworking the surrounding loops, because the aim is cleanliness with no behavioural risk. Nothing else needs to change with it. Existing loading tests should pass as before, and a check that a clip created from known samples still returns identical data through GetData would confirm nothing moved.